Read-only files served over SFTP are still reported as owner-writable, so clients misjudge what they can change. Large reply packets can also go out with a wrong length prefix, which breaks the stream. Permissions should reflect read-only status, and every packet's length must be correct.

The attribute code starts `permissions` at 384, which already includes owner write. OR-ing in 128 when `Permission.ReadOnly` is clear therefore changes nothing, and read-only items look writable. The comment also says 384 means read and write. Starting from 256, owner read only, lets the existing conditional add write just for writable items. The device and unknown-type paths replace the value anyway, so they stay as they are. A test should check that a read-only item reports owner read without write, and a normal item reports both.

When the packet is finished, the code writes the length's low three bytes into `buf`. That array was probably taken from the packet stream before more data was appended. If the stream grew, its backing array was likely replaced, so the length lands in a stale copy and the sent buffer keeps a zero prefix. Fetching `packet.GetBuffer()` right before patching fixes this. A test should build a reply larger than the initial capacity and check the prefix equals Length minus 4.